The solver source files carry using directives for namespaces they no longer reference, such as ZENTEZO.Drawing, Reports, Eigenvalue, MKL.Sparse and Loads.Functions. This adds noise and unnecessary coupling. The imports should list only the namespaces each file actually uses, and the build should behave exactly as before.

This solver file in the ZENTEZO.FiniteElements.Solvers namespace imports ZENTEZO.Drawing, ZENTEZO.FiniteElements.Reports, ZENTEZO.FiniteElements.Eigenvalue, ZENTEZO.MKL.Sparse and ZENTEZO.FiniteElements.Loads.Functions. Nothing in the file probably needs them any more. The other imports still look relevant: load cases, staged construction, modals, combinations, time history, nonlinear solvers and ExtendedEigenValues. Stale directives like these make the file look dependent on drawing and reporting code that a solver should not touch. I'm doing the same cleanup across the sibling solver and structure files so the project is consistent.

The risk is a type that resolves only through one of these namespaces, for example a sparse matrix type from MKL.Sparse or something under Eigenvalue. So I drop each directive and then check that the file still compiles. I also keep an eye out for extension methods, because an unused-looking import can be what makes one resolve. Nothing about runtime behaviour changes. The real test is a clean build with no new errors or ambiguous-reference warnings, and the existing solver tests should still pass unchanged.